In the player profile screen, the guard that refuses screen switches and arrow navigation while loading depends on a local loadingScreen object being active. That check can miss the loading overlay the main menu actually shows. Navigation should be blocked whenever that shared loading overlay is up, so history lists being filled are not cleared or swapped midway.

Right now both the screen-change handler and OnClickOnArrowButtons bail out with "loading screen is active cannot change screen" only when loadingScreen.activeInHierarchy is true. That ties the guard to one specific GameObject held by PlayerProfileManager. The loading overlay appears to be hosted by MainMenuController in its topmost UI layer. If so, this local reference can be inactive while a load is in progress, and a tap can clear or swap a history list while it is still being filled.

I'll make both guards ask MainMenuController.instance whether screenLayer[(int)UIScreenLayers.LAYER_7] has any children. I'm assuming only the loader is ever parented there, and that still needs checking. If any other popup uses LAYER_7, it will also block navigation. I prefer this to keeping the loadingScreen reference in sync by hand. A test should confirm that both the arrow buttons and direct screen selection do nothing while LAYER_7 has a child, and work normally once it is empty.